Restoring a database from a backup can destroy the existing database even when the backup is unusable. The existing database and its .mdf/.ldf files are dealt with before anyone checks that the backup lists any files, so a bad or missing .bak leaves the user with nothing. The setup dialog shown during an update can also misbehave because it does not open on the main window's thread. A failure to save settings to the registry is swallowed silently. Restores should leave existing data untouched when the backup is bad, the dialog should behave normally, and registry save failures should be reported.

The restore routine runs several SQL steps against master. It first runs a TRY/CATCH block that starts with IF EXISTS on the database name, which probably drops the existing database. It then deletes the .mdf and _Log.ldf files in dataFolder. Only after that does it run RESTORE FILELISTONLY on bakPath and return false when no rows come back. The order is the problem. A backup that yields no file list is detected only after the old data is gone, so returning false no longer protects anything.

I'll move the FILELISTONLY query, with the same SqlEscape'd path and MOVE clauses, to the top of the method. It gets the early return false when dfiles has no rows. The drop step and the file deletion then run only for a backup that lists files. The second query reuses dfiles instead of declaring it again. I'm only reordering the steps, not changing the restore logic. A deeper check of the file list, such as matching DataLogicName against the returned logical names, could come later, but the zero-row guard is what exists today. If FILELISTONLY throws instead of returning an empty table, the exception still escapes before anything is dropped, which is also acceptable. How DataTier.GetTableData reports errors still needs a look.

UpdateProcess calls setup_lib.dbSetup.ShowDialog() directly. It probably runs on a worker thread, since it increments nunFinish as tasks complete. Showing a modal form off the UI thread gives it no proper owner and risks cross-thread problems. Wrapping the call in Invoke with a Func<DialogResult> marshals it to the form's thread and returns the result. Because Invoke blocks, the worker still waits for the dialog to close before calling UPSave_onUpdateFinished, so the sequencing stays the same. Invoke will throw if the form's handle is not yet created or is already disposed, which is worth keeping in mind.

The registry-saving catch block is empty. I'll call Msg.Alert with a message saying the settings were not saved to the registry, followed by err.Message, so the failure is visible. Tests should check three things. A restore from an invalid backup returns false and leaves the existing database and its files intact. The setup dialog opens on the UI thread and its result comes back to the worker. A registry write failure raises the alert.